The test harness can only run the scripter with one file per object. That leaves the combined-file mode untested, along with its clearing of the combined files between runs. Tests need a way to run the scripter in combined-file mode too, while existing callers keep the one-file-per-object default.

Today the test database helper's Script method builds a SimpleForm.DBScripter with the server, its own Name and Folder, the mask, and a hard-coded true for the one-file-per-object flag. It then captures console output from RunScriptProcess. So no test can exercise the mode where everything lands in one file per type. That is the mode whose files the scripter now clears once up front, because the per-object clear misses them. Running it twice should show the combined files are not appended to.

I'll add an optional multipleFiles parameter that defaults to true and pass it straight to the constructor. Existing calls need no edits this way, and it avoids a second near-duplicate method. The doc comment should say the default is one file per object. A test should script with false twice, then with the default twice. It should then check that the combined tables and triggers files match the per-object ones exactly, with no doubled content.